The PRODUCT data-access class (and clsRalbetoDbSpotlessProcessedOrders, built the same way) is split across several partial files. Its shared query methods GetDataTableSort, GetDataSetSort and GetRecord are declared with the Overloads keyword in some places. VB requires that if any declaration of a name uses Overloads, every declaration of that name does. Across the partial files this is easy to get wrong and breaks the build. I want every overload of these methods declared the same way, so the class compiles and new overloads can be added without that pitfall.

Today GetDataTableSort, GetDataSetSort and GetRecord each have several Friend Shared overloads spread across the partial files of clsIxrorioDbPRODUCT. Their signatures differ by what follows the connection: nothing, a SqlTransaction, a ParamArray of SqlParameter, or a product code string. Many of these are marked Overloads. That keyword only matters when a member shadows or overloads a base-class member. This class is NotInheritable and probably has no base class defining these names, though any Inherits clause in another partial part still needs a look. Even so, VB treats Overloads as all-or-nothing per name within a class. A declaration of one of these names without it, anywhere in the partial class, is itself an error while any other declaration of that name is marked.

I could go the other way and add Overloads to every declaration. That touches the same lines, though, and leaves a rule every future overload has to remember. Dropping the keyword is the plain default and costs nothing here. It must be removed from every declaration of each name in every partial file, or the mixed-declaration error remains. So I also do the transaction-taking and ParamArray variants in the other files, and the same set in clsRalbetoDbSpotlessProcessedOrders.

No signature, return type or body changes. Overload resolution should stay as it is: a String third argument still picks the code lookup, and SqlParameter arguments still pick the ParamArray form. A test should confirm the project builds and that existing call sites bind to the same overloads. Calling GetDataTableSort with a product code and with parameters should return the same rows as before.